In the Vector3 input field's method that parses the three text boxes, the working vector is held in a local named in all caps (VEC). That looks like a constant and clashes with the naming used elsewhere. Rename it to an ordinary camelCase local so the method reads cleanly. Behaviour must not change.

The method starts from the stored vector returned by GetValue. It then overwrites x, y and z from the text of inputX, inputY and inputZ through ParseFloat, passing the current component as the fallback. If an axis fails to parse, that axis keeps its value, and the method returns the vector. The logic is fine. Only the local's name is off: all caps suggests a constant, not a mutable working copy. I'll call it value, which matches how the surrounding type talks about its stored Vector3 through GetValue and AreValuesDifferent.

The variable is local, so nothing outside this method can refer to it. The rename needs no change to other members or files, and the comment about starting from the stored vector stays accurate. Vector3 is a struct, so this is still a copy being mutated, same as before. No new test is needed. Any existing test that checks partial-parse fallback per axis should still pass unchanged.